StartFetchFileFromWeb copies its strFile parameter into a local alias named text and then uses that alias for logging, the http check, the temp-file hash and the loader calls. The extra name makes the method harder to read for no benefit. It should use the parameter directly, and its behaviour should stay exactly the same.

StartFetchFileFromWeb stores strFile in m_strFile and then assigns the same string to a local called text. Every later use reads text and never strStrFile. That covers the "fetch file" log message, the StartsWith("http://") test combined with m_bWriteToFile, the GetHashCode used to build the file_{0}.tmp name in the TMP location, and the choice between LoadByWebClient and the CoLoadResource coroutine. The local is never reassigned, so it is only an alias that makes readers check whether the value changes anywhere. It also sits next to a second local with the unclear name text2, which adds to the confusion.

I'll remove text and use strFile in each of those places. Strings are immutable and the reference is identical, so the log output, the hash, the temp-name loop and the branch taken stay the same, including when strFile is null. I'm leaving text2 and the rest of the method as they are, to keep this a pure readability cleanup. No other code depends on a local variable, so nothing else needs to change. A test only needs to confirm that an http URL with writing enabled still goes through LoadByWebClient, and that other inputs still go through CoLoadResource.